When I edit an existing item in the entry form and change only the comment or the bank-writing fields (title, reference, type or amount), the item is not marked as modified, so those edits can be lost. Any change to these fields should count as a modification, but simply opening an item should not.

Right now `Mod` is set in `Ed_Title_TextChanged` whenever we are not in `Add` mode. That handler probably only fires for the title control. `Ed_Comment`, `Cb_BankWritingTitle`, `Cb_BankWritingReference`, `Cb_BankWritingType` and `Ed_BankWritingAmount` have no handler that sets the flag, so changing only those leaves `Mod` false. A separate handler for each would just copy the same flag logic, so I'll point their `TextChanged`/`ValueChanged` events at `Ed_Title_TextChanged` instead. The tree-title update inside it is already guarded by the sender's name being "Ed_Title", so the other controls won't touch the tree. The handler casts the sender to `Control`, so I still need to check that the combo and amount controls derive from it.

Wiring more controls raises a risk: they probably get filled in code when an item loads, which would flip `Mod` with no user edit. The tree update already treats `Ed_Title.Tag` being "1" as the sign that the form is live. So I'll require that same check before setting `Mod`, whichever control fired. A test should check that opening an existing item leaves `Mod` false, editing the comment or amount sets it, and add mode never sets it.